The start page's embedded web browser can crash the application. Attaching the context-menu handler to a frame from another site throws an access error. If the status text is not a valid URI, the fallback that builds a link from it throws as well. Disposal touches managed browser objects even when run from the finalizer. The start page should tolerate all three cases without crashing.

The start page loops over WB.Document.Window.Frames and hooks Document_ContextMenuShowing on each frame's Document. A frame whose content comes from another origin throws UnauthorizedAccessException when its Document is read. That one bad frame aborts the whole loop and crashes. I'll wrap only the per-frame subscription in a try/catch for that exception and skip the frame. Same-origin frames still get the handler, and other exceptions still surface. In the navigation path, the catch block calls new Uri(WB.StatusText). Status text is often empty or plain text, so that constructor throws inside the catch. Switching to Uri.TryCreate with UriKind.Absolute leaves uri null on failure. The code after it, starting from the ancestor window lookup, needs a check that it handles a null uri.

In Dispose, _disposed is set first. WB and wf are then disposed unconditionally, even when called from the finalizer, where managed objects may already be finalized. I'll gate both on the disposing flag, spelled diposing in this method. Tests should cover a cross-origin frame, non-URI status text, and finalizer-path disposal.